List endpoints in the Web API controllers pass the caller's Where and Order strings into the backend ListaSelAll request as they are. Filters or sort expressions with spaces, quotes, ampersands, plus signs or accented characters arrive mangled or truncated. Such values should reach the backend exactly as the caller wrote them.

Each controller's list action builds a query string for the backend's ListaSelAll by concatenating startRowIndex, maximumRows, and optionally Where and Order. Where and Order are appended with no escaping. A Where clause such as a name containing "&" splits into a bogus extra parameter, "+" becomes a space, and "#" cuts off the rest. Non-ASCII text relies on WebClient's handling, so it is probably unreliable too. The fix is to run each non-empty Where and Order through Uri.EscapeDataString before appending it. The numeric parameters need no escaping, and the empty-string checks stay as they are.

The same concatenation appears across many controllers, so I am updating every ListaSelAll call consistently. I could add a shared helper, but each controller builds its WebClient differently, so a targeted edit in each is simpler. A test should send a Where containing &, +, a space and an accented character, and assert that the backend receives it unchanged.